On the home page, tapping the "previous" arrow on the featured-apps banner before its pictures have loaded can crash the app. The banner should ignore that tap, stay where it is, and show its pictures once they arrive, as it already does after an early swipe.

The test file already covers a banner that is swiped before its pictures have loaded. It builds a RecommendationItem, hands it viewModel.MarqueeList, drags LayoutRoot, and waits for ItemContainer to hold one child per marquee entry. The "previous" arrow has no such coverage. In the banner code, PrevTopics calls timer.Stop() straight away. The timer probably exists only once the pictures have arrived, so an early tap on PrevAd dereferences null. The fix is an early return in PrevTopics when timer is null. Before loading there is nothing to rotate, so skipping the call is right. The ItemCount check that follows it runs too late to help.

In the test, I extend the existing early case instead of adding a new one. Right after the drag and inside the same PhoneRun.Do, I tap PrevAd on the same not-yet-loaded item. I update the comment to cover both gestures. The same wait then pins down that the banner survives both gestures and still fills ItemContainer with all the pictures.